The summary comment on GameSessionFileSync still says the game answers a session request by writing auth.game-session. A running game now replies through the token pipe instead. The comment should describe the current flow so readers don't look for a file reply that no longer happens.

The XML summary on GameSessionFileSync says the launcher writes auth.session-request and the game writes its current session into auth.game-session. That reflects an older flow. As I understand it, a running game now answers over the token pipe through GameTokenIpcServer's updateToken, with profile data included. The auth.game-session file is only read when the launcher starts, through AuthService.LoadSession calling AuthSessionStore.TryImportGameLoginData. I should check both of those paths before I write them into the comment. Left as is, the comment points readers to a reply path that no longer carries live updates.

This is a documentation-only change. I'm keeping the description of auth.game-session's contents (token, profile in the same format as --launcher-profile, optional signature) and only correcting when and by whom the file is consumed. No code behaviour changes, so no test is needed. It is still worth checking that the other comments in this class don't repeat the outdated claim.